Several things go wrong in everyday use. If ImpedanceRanges.txt is missing, the program should still start and use the default ranges. The SQL password is written to the settings file as plain text; it should be stored encrypted for the machine while still accepting a hand-written plain password. On ME2100 systems the measurement should run on the SCU and headstage chosen in the dialog, and the first headstage found should be preselected. A plain plate measured after a multiplexed plate should be measured once, and the SQL export should include every multiplexed plate.

Today `Ranges` is only a declared field. When ImpedanceRanges.txt is absent, nothing assigns it, so the first layout lookup fails. Giving the field a default `ImpedanceRanges` instance at declaration fixes that, because an empty range table already hands out default values for unknown layouts. The startup path that reports the missing file probably needs only a look to confirm it leaves the field alone afterwards. A test should delete the file and check that the form still comes up and the message appears.

The settings code reads and writes `SqlPassword` as plain text. I want the save path to write `SqlPasswordProtected`, a Base64 form of `ProtectedData.Protect` with `DataProtectionScope.LocalMachine`, and to remove the plain key. On load, a plain `SqlPassword` that someone typed into the file should still take precedence, and it gets converted on the next save. The protected value is only decoded when no plain key is present. If decoding fails, for example because the file came from another machine, I catch the error and leave the password empty so it can be entered again in Preferences. That beats aborting startup. This needs `System.Security.Cryptography`. A test should save, check that the password text no longer appears and `SqlPasswordProtected=` does, then restart and read the password back.

For the ME2100, a new `CME2100ImpedanceDeviceNet` is created and connected without being told which SCU and headstage the user picked in `comboBox2` and `comboBox1`. I set `ScuIndexOnInterfaceBoard` and `HeadstageIndex` from those selections before `Connect`, so the acquisition runs on the chosen hardware. The headstage preselection loop compares each entry with exactly "not found". Every entry carries a trailing space and version, so that test only matches when both parts are empty, and a missing first headstage stays selected. Matching the entry start with `StartsWith("not found")` skips those entries whatever version text follows. A test with only the second SCU and a later headstage present should see the first found ones chosen and used.

In the measure routine, `mMultiplexPlateCount` is set to 4 only for the MUX plate types and is never reset. After one MUX plate, a plain plate is measured four times. I reset it to 1 at the start of each run, before the plate-type check, instead of adding an else branch. That keeps one obvious default and covers the path where the device does not connect.

`SQL_Database.Clear()` currently sits inside the multiplex loop, so after the loop only the last plate's rows remain for `saveToSQL`. I move the clear to just before the loop so rows from all plates accumulate. The labels written through `MEAControl.SetLabel` already offset by plate, so nothing else there needs to change. I update the surrounding comments to describe the new behaviour instead of the old pitfalls.

Tests should pin down that after the four-plate run, the SQL rows include a value from the first plate (about 100 kOhm). Swapping in a non-MUX plate and measuring again should give 288 impedances, not four times that. The ini handler is touched elsewhere too, so its tests for `;` inside values and relative save paths belong alongside.